In the cached issue type under Modpack.Cache, GetHashCode can give different values for two instances that Equals considers equal. It hashes the whole Priority object where Equals only compares Priority.Id, and it folds in collection contents. Equal objects must always produce the same hash, or dictionary and hash-set lookups of cached items silently miss. Please bring GetHashCode in line with Equals.

Right now GetHashCode XORs the hashes of Name, Status, Description, RFCnumber and Priority, then XORs in every element of CategoryList, AssignedUsers and AttachmentFileNames. Equals compares Priority only by its Id, so two instances with the same Priority.Id but different Priority objects hash differently. That breaks the contract. The collection loops are shaky too. The doc comment says XOR was chosen to be order-independent "in line with Equals." But whether Equals compares these collections as multisets, sets or sequences still needs a look, and duplicates cancel under XOR. I don't want the hash to depend on those semantics. The constructor comment also says the collections other than statusChangeHistory are not null-checked, so iterating them in GetHashCode can throw.

My fix is to hash only the single-valued fields and use Priority.Id.GetHashCode(). The constructor guarantees name, priority and priority.Id are non-null. Description and RFCnumber keep their null-to-zero guards. Dropping fields from a hash only adds collisions and never breaks correctness, so this is simpler than trying to reproduce Equals' collection semantics. The doc comment and the constructor comment, which currently says GetHashCode calls collection methods, both need updating. A test should build two instances with distinct Priority objects sharing an Id, plus differently ordered or duplicated collections that Equals accepts, and assert equal hash codes.